The ship-painting code passes a redundant `(byte)` cast on the constant alpha value of 255 when it builds each Color32. The cast adds noise and tends to draw analyzer warnings. I want it tidied up, with no change to the ship's appearance.

In `updateShip`, each of the three Color32 values for body, wings and secondary takes its red, green and blue channels from slider `.value` fields. Those fields need explicit `(byte)` casts. The alpha is the literal 255, and C# already converts a constant int that fits in a byte implicitly, so `(byte)255` is a redundant cast. I'm keeping the casts on the slider values, because those are not constants and would not compile without them. Only the alpha cast goes. The colours handed to `paintShip` stay exactly the same, and so does the sprite.

The same cleanup applies in `PlayerController`. There, `updateHealthbar` and `updateEnergybar` cast both operands to float. Casting the numerator alone already makes it floating-point division, so the second cast can be dropped without changing the result. No new test is needed. Existing behaviour, meaning fully opaque ship colours and the same bar widths, should simply hold.